When a sheet gets a level-1 warning but its tab is already coloured (for example pink from an earlier level-2 check), the tab is reset to white and the warning colour is lost. A level-1 warning should leave a coloured tab as it is.

In isValidDuLieuTK each entry in levelWarning sets a tab colour. Level 2 makes the tab pink. Level 1 makes it yellow only if the tab is currently white. Every other case falls into the final else and sets white. That else also catches level 1 on a tab that is not white, so a pink or yellow tab with a level-1 warning is wiped back to white. The comment's intent, that level 1 turns "only a white tab yellow", really means level 1 should not touch any other colour.

The smallest fix is to narrow the final branch to levels other than 1, so a non-white tab with level 1 simply keeps its colour. Restructuring the chain would express the same thing with more churn. I'll also reword the summary so it says any other level makes the tab white. The comment claims this matches Form04FormulaSheet, so whether that class has the same flaw still needs a look. A test should cover three cases: a pink tab with level 1 stays pink, a white tab with level 1 turns yellow, and level 0 turns the tab white.